The passive engine no longer compiles against the rest of the client, whose namespaces and member names have moved on: the router's P2P setter, the client-type helper and several using directives are out of date. It also has no constructor, so its advanced options, local identity and event trigger are never set before Initialize reads them. Logon is likely being called with the token and password swapped. I want the engine to build again, start from a usable default state, and log on and relogon with the credentials in the right places. That way apps can connect with it.

Right now `RapidPassiveEngine` has no explicit constructor. It keeps `advanced`, `localIdentity` and `eventSafeTrigger` as fields that nothing in the constructor path fills in. `Initialize` reads `advanced.CheckResponseTTL4Query` when it builds the `ResponseQueue`. So if nothing else assigns `advanced` first, that line fails on a fresh engine, and the same holds for anything that touches `localIdentity` or raises events through the trigger. I will add a constructor that sets all three: new `AdvancedOptions`, a `LocalIdentity` built from the default client type, and a new `EventSafeTrigger`. With that, the engine is in a consistent state before any setter or `Initialize` call.

The build breaks are a separate problem. They come from renames elsewhere in the project. `MessageRouter` in `P2PNetworking` now takes its session, selector and manager through a constructor. Its setters are now `SetConnectionInfo`, `SetStatus` and `SetPacketHandler`, so the engine's later `router.SetP2PChannelManager(p2pContext)` call has to become `SetPacketHandler`. The helper property the engine reads for the client type is now `DefaultClientType`. It is used in `CurrentClientType`, in building `loginID`, and now in the new constructor. The `App.Messaging` using goes away. The engine needs the namespaces that now hold the group client, room messaging, responses, heartbeat, connection events and routing types. Pulling in `MessageRouting` alongside `P2PNetworking` probably makes the bare name `MessageRouter` ambiguous. So I will write `P2PNetworking.MessageRouter` at both places it is constructed: in `Initialize`, and in the second setup block further down that rebuilds the stack with `TransportFactory.CreateStreamAdapter`. I could alias the namespace instead, but spelling it out at the two call sites is clearer and stays local.

The logon calls pass `systemToken` first and `password` second. As far as I can tell, the outter's `Logon` takes the password first. If so, the current calls hand the server the token as the password and the other way round, and logon fails or misbehaves whenever the two differ. I will swap the arguments in both places, in `Initialize` and in the relogon path after a connection rebuild, so they cannot drift apart. I still need to confirm the parameter order on the `IBasicOutter` implementation before trusting this.

Some edge cases. `SetPacketHandler` replaces a null manager with `DefaultP2PChannelManager`, and `SetStatus` replaces a null selector with a `ChannelHandler`. Passing `null` as the third constructor argument, as the engine does, therefore leaves a usable default until P2P is set up, and then `p2pContext` replaces it. `SetConnectionInfo` stores null as given, but the engine always passes `clientEngine`. The comments say a failed logon leaves `initialized` false and `Initialize` can be called again. The constructor runs only once, so a retry reuses the same `advanced` and `localIdentity`, which is what callers who set options before the first attempt expect.

Other parts change in step, and their call sites need checking too: the group client is now `DynamicGroupOutterImpl`, working with `GroupInfo`. `P2PSessionSender` now gets its channel, serializer and message types through a constructor. Wherever the engine creates these, the names and argument order need a look.

For tests, I want to pin down a few things. A freshly constructed engine reports `CurrentClientType` equal to `MSideHelper.DefaultClientType`. Its advanced options are non-null before `Initialize`. The login ID is built from the user ID and that same client type. Against a fake outter, both the initial logon and the relogon after a rebuild should pass the password in the password slot and the token in the token slot. Finally, a router built with a null manager answers `IsP2PChannelExist` without throwing, and once P2P is enabled the engine routes through the `p2pContext` it sets via `SetPacketHandler`.